Replays in the free-kick game don't reproduce the kick they are meant to show. The replayed ball leaves with a different force and a different curl, so it can take a path the real shot never took. After a goal, when the next ball waits at a rotated spawn point, the camera doesn't face the way that spawn point faces. And if a player backs out of a game while the replay panel is open or a replay is running, the next game starts still in replay state. A replay should match the original kick exactly, and every new game should start clean.

Three separate faults sit in GameController, and the test suite can catch all of them. The first is in the reset at the start of a game. It sets rep_button, isball, score and repcount, but it never touches isreplay or showReplyCams. Those are statics, so they outlive a game that is left by the back key in the middle of a replay. The next game then still believes it is replaying, which probably explains why a hit fails to score and the replay UI comes back. The test harness has been clearing both flags itself before each run, and that hid the fault. I'll reset them in the game's own start-up and drop that workaround from the test, so the test exercises what a real player sees.

The second fault is in how the camera is placed behind a new ball. It passes point.rotation.y to iTween.RotateTo as the "y" angle. That value is the y component of a quaternion, not an angle in degrees. It only happens to work when a spawn point has no rotation at all. The right value is point.rotation.eulerAngles.y. A test should rotate every spawn point to 30 degrees about y, score a hit, and check that the Main Camera's euler y comes out at 30.

The third fault is that a replay doesn't match its kick, and I found two causes. In the kick path in doAction, the "swing the ball" comment is followed only by enabling RotateAround and setting boolcammove. None of the AddSwingEffect pushes that the replay coroutine applies are ever run. In the replay, the first push is scheduled at 0.8 s instead of 0.08 s. The existing comment even admits this, noting that the 0.8 s push lands after the 0.38 s one, which breaks the ramp. I could take the swing out of the replay instead, but the swing is the point of the shot. So I'll give the kick the same fourteen pushes, using the same delays and the same swingFactor multiples, and correct the replay's first delay to 0.08 s. The replay also adds force with cameraRelativeFwd*340. I believe the kick uses 320, but I need to check that before I match the replay to it. I'll also reword the comment so it says the pushes mirror the kick's.

One thing could still make the two paths diverge. Every push is its own coroutine timed from the moment it is started, so the starting points have to line up. In the replay they start right after the force is applied, following the 1.1 s wait. In the kick they start when the kick fires. That should give the same timing relative to the force, but I'll check it against how doAction applies its force.

The replay test should record the ball's velocity 1.5 s after the kick and compare it, as a string, with the replayed ball's velocity after the replay wait. I'll lengthen that wait from 3.2 to 3.5 s so it lines up with the same point in the flight. The test should also loop over both ways of leaving, once with the replay panel open and once with the replay running, each followed by "back". After each, a fresh game must show no replay_large on a hit and must score 500.